The test harness cannot yet drive the Options dialog's check boxes the way a user does. On Mono, setting Checked from code does not raise CheckStateChanged, so a test can never show that ticking a box saves the setting. Tests need a way to click a control like the mouse does, so the General tab can be covered.

The Harness module already lets tests answer message and input boxes through AnswerBox, and elsewhere tests raise key presses by calling the protected OnKeyDown through reflection. There is nothing yet for mouse clicks on a plain control. The new Options tests need to toggle CheckBoxUpdateOnStartup, CheckBox24Hour and CheckBoxLastDownloaded and see the saved values. Assigning Checked does not work for this, because under Mono the form's CheckStateChanged handlers only fire for a real click.

I will add a small ClickOn helper next to AnswerBox. It looks up Control.OnClick as a non-public instance method and invokes it with EventArgs.Empty. The check box's own override then flips the state and raises the events, just as it would for the mouse. CheckBox offers no PerformClick, unlike Button, and Button.PerformClick may skip this path, so going through the base OnClick is the general choice. The test to pin it: click each box, close the dialog, and check the General settings it stored.